The sync tests close the dialogs that pop up after "Start Syncing" with a loop that keeps answering "OK" while any dialog is open. A second or unexpected alert then gets dismissed without anyone noticing. The tests should answer exactly the one dialog they expect, so that any extra alert makes them fail.

Right now, after "Synchronize (1)" and "Start Syncing", these tests run `while (Phone.OpenDialog != null) Phone.Answer("OK")`. That accepts any number of dialogs, including none. So a sync that shows an error and then a success, or shows nothing at all, still passes, and the asserts that follow only check the final state. I am replacing the loop with a single `Phone.Answer("OK")`. It answers the one result alert a sync should show and probably fails if that alert is missing. A leftover dialog should then break a later step such as `Phone.Back()`.

The punchlist tests use the same loop, so they change the same way. The offline case there currently answers whatever dialogs appear by choosing the last button. It should instead stop the server, assert the exact error text, answer it once, then restart the server and assert the success text. The tests should pin down that each sync raises exactly one alert.